The runtime comm jobs spell the same sub-job results and comm-function operations in different ways. Some job code compares against a state called Done and others against jobDone, and the Upload/Download operation names follow yet another capitalisation from the job's own States values such as waitBaseData and doneOk. The job-state and comm-function-operation values should be spelled one way across all runtime jobs, in the lowercase-first style the States values already use, so the state machines read alike and can be compared easily.

This job is a small state machine. It creates a SpecialCommFunctionChangeCounterMet with the upload operation and waits in waitBaseData until its CommFunctionState reports done. Later it creates a SpecialCommFunctionModificationDate with the download operation and waits for that as well. Then it runs the reload job and waits on its JobState. All three waits compare against the capitalised Done member of JobStates, and the operations use the capitalised Upload and Download members. Once the JobStates and CommFunctionOperations members take the lowercase-first spelling, each of these references has to use the new names or the file will not compile. Nothing else in this file should change: the same operations go to the same sub-functions, and the progress handling and the Success checks stay exactly as they are.

I could keep the old names as aliases next to the new ones, but then both spellings stay in use, which is the mismatch I am trying to remove. I will rename outright and fix every caller. That includes the sibling jobs with the same change-counter, modification-date and reload sequence, the P3 upload job, and the file that still compares against jobDone. If any code casts these enums to integers or persists them, I still need to check that the member order and values are unchanged. For tests, the project has to build. This job should still move from waitBaseData through waitModificationDate and waitReload and finish once each sub-job reports done. The modification-date step must still be created with the download operation.